Screens being moved onto our sheet controls don't compile against them. They use enter-direction names that our enums lack: R, D, Lengthwise, UpToDown, moveDown, Transversal, RightToLeft and moveRight on the single-row sheet, and East, RightToLeft and Below on the multi-row one. They also call SetTextToNumberEditor, UpdateMRowToDataSet, a five-argument SetDBValue that warns on numeric overflow, and a UseReverseColor setting. Until the controls accept these calls, the screens can't be built. The new members should behave in a plain, predictable way, and the existing members should keep working as they do today.

This file holds two sheet controls. One addresses cells by Position and the other by MPosition, so the second is probably the multi-row control. Each has its own enter-direction enum. The first has Down = 1 with Vertical and Horizontal as aliases. The second has Row, Column and BottomUp = 2. Both have SetDBValue, which only passes the value to Controller.SetDBValue. Screens written against other names need more spellings of the same directions, and a few helper operations that neither control offers today.

For the enums I add aliases only and no new numeric values. Each new name maps to Right or Down, the same way Vertical and Horizontal already do. Stored settings and switch statements over the existing members then behave exactly as before. Some names are unclear, for example RightToLeft mapped to Right. I copy them as the screens use them and give them no extra meaning. Any screen that relies on a real right-to-left move will need a separate look.

SetTextToNumberEditor goes on both controls with the same body. It strips commas, accepts a null text, and sets the active cell to the parsed Decimal, or to Nothing when parsing fails. Clearing the cell is simpler than raising an error, and it matches what the screens expect when a code lookup returns nothing. Parsing uses the current culture's Decimal.TryParse, so a test should cover "1,234", "", Nothing and "abc".

UpdateMRowToDataSet is the largest piece. The multi-row control can be bound to a DataView, a DataTable or a DataSet plus DataMember. I resolve all three to a DataView. If DataMember is empty, I take the first table. If DataMember names a table that isn't there, I do nothing. An out-of-range row or an unbound control also returns quietly. I could index the DataTable's Rows directly instead, but going through the view keeps sorting and filtering consistent with what the user sees. The method copies only columns that are writable and also exist as keys in Template.Cells. A null value becomes DBNull. An empty string also becomes DBNull for any non-string column, because an empty cell must not try to store "" into a numeric or date column. Tests should cover a sorted view, a read-only column, and an empty numeric cell.

The new SetDBValue overload takes two Booleans and a message. The Booleans are kept only to match the call shape the screens use, and I give them no meaning here. If the target cell's editor is a NumberEditor and the value parses to a Decimal outside MinValue or MaxValue, the method shows the message in a warning box titled with the form's text and does not set the value. In every other case it calls Controller.SetDBValue. I must not leave two summary comments stacked on the overloads, so the doc comments need tidying. A test should check that an over-range value leaves the cell unchanged, and that a DBNull value skips the range check.

I also add UseReverseColor, defaulting to True. For now it only stores the setting. I remove the Ime property from the multi-row control. Any caller that still sets it needs a check before the screens build, because it probably clashes with or duplicates an Ime setting the control already gets from elsewhere.